Once seated in the pilot's seat, the player cannot step out to walk over to Aled with an item in hand. The animator wiring needs a way out of the seated pose into walking, so that item-on-Aled interactions can be reached from the seat.

Today the method builds a list of animator transitions as strings. Around the spot I'm editing, idle feeds the airlock, ship exit/enter, crate, binoculars and metal detector actions through a loop of trigger and state pairs. Nothing leads out of the seated state toward movement, so the character is stuck in the seat pose when a use-on-Aled interaction wants it to walk. The item placements elsewhere are being moved around too, and the surface now gains a metal detector with a use-on-Aled line, so reaching Aled matters more.

The loop builds only idle-sourced transitions, and the seated one starts from the seated state, so it gets its own entry rather than a row in that array. It goes to Base Layer.Movement.step.shortstep on a Step trigger. I should check that the controller really has that state path and a Step parameter, because a typo in the string only shows up when the transitions are resolved. A test should assert that the seated state with Step lands in the short step state.